After buying or swapping a yak skin item in the market, the item is worn at once. But the new skin and inventory are not kept: after the game restarts, the player's profile comes back with the old skin and without the bought item, even though the coins were taken. Purchases and outfit changes should last across restarts.

In MarketController, OnBuy calls PlayerModel.UpdateSkin with the item and its price, and the item-swap handler calls PlayerModel.SwapItem. Both then only refresh _wornSkin and call ShowItem. UpdateSkin saves the coins. The skin and the inventory belong to the player's profile, which PlayerService writes through SaveProfile, and the market never triggers that write. So the coin balance lasts across a restart while the item and the outfit are lost.

I'll add a small public PlayerService.SaveSelectedPlayer that runs SaveProfile(Find(PlayerModel.id)). I'll call it right after UpdateSkin and after SwapItem, before the UI refresh. That keeps the profile format owned by PlayerService rather than having the market serialize profiles itself. The early returns for an owned item or too few coins never reach UpdateSkin, so they don't save. I should still check how Find behaves if the selected id isn't in the local list. I'll update the OnBuy summary to say where each part is saved. A test should buy or swap an item, restart, and check that the skin and inventory are still there along with the lower coin count.